In the test GamePlay scene, the emblem that the in-game hints point the camera at is only a camera spot called "EmblemCam", placed near the other scene objects. It is not a real place in the world, so it never shows on the minimap. The emblem should be a proper named location that the player can find on the minimap, like the lion, treasure, pyramid and home.

Right now the scene builder sets `hints.Emblem` to an object named "EmblemCam" at (30, 8, 30), next to `BearCam` at (-20, 4, -6). These are bare camera anchors. The minimap loop only gives a `MapMarker` and a marker image to lion, treasure, pyramid, home, wings and crown, so the emblem has no marker. I want the emblem to stand on its own. I'll rename it "Emblem" and move it far out to (0, 8, 600), then add it to the marked set so it gets an "EmblemMarker" under the marker group. Building a separate marker object would duplicate what the emblem already is.

The marker image name comes from `marked.name`, so the rename fixes the marker name too. `BearCam` stays a camera-only anchor. A test should tap `EmblemShow` and check that the camera root lands on `Find("Emblem")`'s position with `AutoCam` disabled. The emblem is 600 units away, so it probably lands where the minimap hides markers that are too far off. That hiding behaviour still needs a look.